After reading the labels file and the control file, the program keeps them open, so they stay locked until the process ends. Logging an unknown error code can also leave the incident file open. Files should be released as soon as they are no longer needed.

Both readers are created with a plain `new` inside a try and are never disposed. If the reading loop ends or throws, the handle stays open until finalization, which probably keeps the files locked for other tools or for a later pass. The simplest fix is a using declaration on each reader. It disposes the reader when the try block exits, whether normally or through an exception. An explicit `Close()` at the end of the loop would not run on the exception path. The file already uses target-typed `new`, so the using-declaration syntax is available.

In the incident logger, `ErrorWriter` is opened before `eti_errores[cod]` is looked up. An unknown `cod` therefore throws after the file is open. The surrounding comment says logging cannot end the run, so the catch probably swallows that exception and leaves the writer open. I can avoid this by reading the text first. A bad code then fails before anything is opened. I still need to check that `ErrorWriter` is closed on the normal path.

Tests should confirm three things. Each read file can be deleted or rewritten right after it is read. A read that fails partway still releases the file. Logging an unknown code does not lock `arch_inci`.